The level-complete screen keeps its "scale the buttons only once" guard in a static counter simply called `i`. The name says nothing about its job, and it is easy to mistake for a loop index or to shadow by accident. This state outlives the scene, so a mistake could scale the insets twice. The counter should have a name that states its purpose. Behaviour stays the same.

In `Levelcomplete`, a static int `i` decides whether the button insets get resized. When it is zero, the setup code increments it. Then it loops over the child transforms and passes each `GUITexture` pixelInset width and height, with 1280 and 720, to `GUIItils.buttoncalculations`. The Home, Createnew and Replay handlers set it back to 0. The doc comment above the field already explains all of this, but a one-letter static field in a MonoBehaviour reads like a stray loop variable. Anyone who later writes a local `for (int i …)` inside this class would shadow it without noticing. I'll rename it to `Scalecount` so it sits with the neighbouring statics like `Publishcount`.

A rename is the whole change. I'm not turning it into a bool, because the comment describes it as a counter that "stays above 0", and changing its type would widen a refactor that should be trivial. The edits are the declaration, the check and increment in the setup, and the three resets in the Home, Createnew and Replay branches. The field is private static, so no other file should refer to it, though a quick search is cheap. A test should confirm that the insets are scaled once on first entry, not again on re-entry, and again only after one of those three resets.